When a room item is configured with the "no effect" id, showing its tile effects crashes. The effect manager has no pool for that id, so the effect slots come back empty. Items with no effect should simply show nothing and not fail.

In RoomItemBase, the loops over the item's footprint take each RoomEffect from effectList, indexed as i * height + j in one orientation and i*width + j in the other. They then call roomEffect.gameObject.SetActive(true) right away. Those entries come from the pool's GetEffectData. For the sentinel id 99999999, that method indexes _effectData, but no pool exists there, and AddEffectData probably creates nothing for it either. So the pool side has to change first. GetEffectData returns null early for the sentinel, and it also returns null if AddEffectData yields null, instead of calling SetDepth on it.

That moves the null onto the callers. I skip null entries in both orientation loops with a continue, so the rest of the grid still gets processed. I prefer this to filtering the sentinel in the item, because any other reason the pool can't supply an effect is handled the same way. Other users of GetEffectData probably need the same null check, and I still need to look at them. A test should show that a no-effect item in either orientation displays without an exception, and that items with real effects still activate every tile.